The "until" date label on this main page does not render correctly. Its localized format string expects the localized "until" word as well as the date, but the label only supplies the date. The label should show the translated "until" word followed by the DateTo value in every language.

Today dateToLabel binds DateTo with Strings.Format_DateTime_OnlyUntilDateAndTime passed straight in as the binding's stringFormat. The binding supplies only one value. The resource is probably shaped with one placeholder for the "until" word and a second for the date. Used directly, it either fails when formatted or shows the wrong text. Visibility still comes from cnvIsObjNotNull on DateTo, so the label only appears when a date exists. I will keep the style and the theme colors as they are.

I don't want a converter or a second label. Instead I pre-format the resource once with string.Format, filling the first slot with Strings.DateUntil and the second with a literal "{0}". The result is a one-placeholder format the Binding can apply to DateTo. One edge case needs a look: if any translation puts a format specifier inside the date placeholder, that specifier is lost during pre-formatting. A test should check the label text for a known DateTo in each supported culture.